When a helicopter falls more than a set distance below the rocket, it respawns above it with a random sideways offset. A helicopter that lands far to the side is meant to come in lower, 2 to 14 units above the rocket, so it stays reachable. In practice every respawn ends up at the normal height: 11 to 20 units, or 21 to 30 when zoomed out. The lower side placement never happens. Far-side helicopters should use the lower band, in both respawn paths, and the same fix is wanted for the plane.

Both respawn blocks in HelicopterRotors work the same way. One triggers when the helicopter is more than 21f below the rocket and the other when it is more than 6f below. Each copies the rocket position into startPos. It then picks an x offset away from the direction of travel: 0 to -10 when rotation.y is 1, otherwise the mirrored range. If that offset is large, it sets random1 to Random.Range(2, 15). Only after the offset branch does it check shouldOrthographicallyZoomOut on MAINSCRIPT and assign random1 again, to Range(21, 31) or Range(11, 21). That unconditional assignment runs last and overwrites the side value, so the 2 to 14 band is dead code.

The fix is ordering. I move the zoom-based assignment to just after startPos is set, so the default height is chosen first and the side branch can override it. Another option is to fold the zoom check into an else inside the offset logic. That would split one decision across the two facing branches and make the two blocks differ more. Moving the block keeps each respawn path reading as "default height, then the side exception". I also update the comment on the first block to mention the exception, since the current one describes only the zoom bands. The integer upper bounds stay exclusive, so the bands are 21 to 30, 11 to 20 and 2 to 14.

Both blocks need the same reorder, because a fix in only one would still leave the other placing at normal height. The plane class repeats this same pattern in its two respawn paths, so it gets the identical treatment and an updated comment. The zoom flag is still read fresh on every respawn, so toggling it between placements behaves as before.

The tests currently assert the normal height band unconditionally, and that now fails about four times in ten, whenever a placement lands more than 6 units out. They need a helper that checks whether the placement was to the side and expects roughly 2 to 14 in that case, otherwise the zoom band. The sideways check has to subtract the drift the body has moved during the step, probably velocity times deltaTime, before comparing against 6. Repeating placements many times makes both branches likely to get exercised.